When the segmentation AI is run on a file that can't be decoded as an image, it fails instead of just returning no polygons. Each run also leaves its native OpenCV mats and bitmaps unreleased, so memory grows as many images are labelled. Run should return an empty result for unreadable images and release everything it allocates.

Today Run reads the file with Cv2.ImRead in grayscale and passes the result straight to MatToBitmap. An undecodable file gives an empty Mat, so everything after that works on nothing and probably throws. I check mat.Empty() right after reading and return the empty aiPoints list. This matches the existing "no model loaded" case, and I update the summary comment to say so. I prefer this to wrapping the call in try/catch, because that would also hide real inference errors.

On the leak: the comparison mask inside the class-value extraction is never disposed. Neither are grayMat and drawing inside the per-class loop, or mat, bitmap, aiBitmap and aiMat at the end. The AiPoint objects hold copied points, so it is safe to dispose all of these once the loop finishes. aiBitmap may be null, so I use ?.Dispose() on it. The test should run on a valid image first and keep the two polygons with four points each. Then it should overwrite the same path with text and assert that Run returns an empty list.